The point-drawing code in the dot logo scene's render pass keeps the drawing window in two locals called dots0 and dots1. The names read like the start and end of a range, but the second value is actually how many points get drawn. That makes the call easy to misread and risky to edit. I want the names, and the comment that explains the window, to say what each value means. Drawing should not change at all.

When m_NumVisibleDots is above zero, the render pass works out two values and passes them to DrawUserPrimitives with PrimitiveType.PointList. The first is m_NumVisibleDots minus MAX_DOTS, clamped to at least zero, and becomes the base offset. The second is m_NumVisibleDots capped at MAX_DOTS, and becomes the primitive count. The comment's example (30000 visible, giving 10000 and 20000, drawing points 10000 to 29999) only makes sense if the second value is a count. The names dots0 and dots1 suggest an end index instead. Someone could "fix" it into a start/end pair and break the window. That window is what the comment says stays inside m_Verts, because Update keeps m_NumVisibleDots at most width * height.

I'm only renaming, to firstDot and dotCount, and updating the comment's example to use the new names. I'm leaving the clamping logic, the inline argument comments and the draw call alone. Since these are locals, nothing outside the method changes. There is no new edge case. The zero-visible guard and both clamps stay the same. Any check should only confirm that the offset and count passed to the draw call are the same as before, for example 10000 and 20000 in the comment's case.